The dialog box never actually shows a line. Nothing puts a speaker's name, icon or text on the panel, there is no typing effect, and the skip action runs no matter how far the line has got. Auto dialog also starts its three-second count as soon as the skip action is set, so a long line or a voiced line can be cut off before it has been read or heard.

The dialog should be able to show a line with its speaker's name and icon. When no icon is given it should use an anonymous one. It should type the text out letter by letter and play an optional voice clip. Skipping should reveal the rest of the line at once. Auto dialog should count its three seconds only from the moment the line is fully typed and its voice has finished.

Today `DialogTextDisplayer` only manages the panel, the skip button and auto-advance. `Update` fires the current skip action once the timer reaches 3, but only while `_startCountUp` is set and `GameData.AutoDialog` is on. `SetSkipButtonAction` resets and starts that timer. `Skip()` is empty. Fields such as `_currentIndex` and `_isAudioComplete` are declared but nothing drives them, so no text ever reaches the screen.

The auto-advance bug comes from where the count starts. Callers set the skip action right after opening a line, so the three seconds run while the text is still appearing and the voice is still playing. Resetting the timer only in `SetSkipButtonAction` cannot fix this. The line becomes complete later, and that is the moment the count has to start from.

I'll put the typing in `Update` rather than in a coroutine, because `Update` already owns the auto-advance check and the timer. Keeping both there gives a single state flow. While `_isDone` is false, each frame advances `_currentIndex` by `_typingSpeed * Time.deltaTime`, clamped to the text length, and writes the substring into `_textHolder`. A line counts as done when the index has reached the end and either there was no voice at all or the voice is not playing. On that frame I reset the timer, and the auto-advance check also requires `_isDone`.

A new `Show` opens the panel, sets the name and the icon (falling back to `_anonymousIcon`) and stores the text. It resets the index, picks the typing speed or the default, clears `_isDone` and plays the voice through an `AudioSource` that I add when the component starts, alongside the `Timer`. `Skip` jumps the index to the end and writes the whole text. It does not mark the line done itself; the next `Update` does that, and only once the voice has finished. `_text` starts empty so that `Update` running before the first `Show` types nothing harmful. A skip action may call `Show` for the next line and then set a new action. That has to work: the new line resets `_isDone`, and the new action restarts the count.

The test should wire the text, name and icon holders plus an anonymous sprite. It checks that `Show` opens the panel with the right name and icon, and that after 0.5 s at the speed the test expects (10 letters a second) only 4 or 5 letters are visible. It also checks that `Skip` reveals the full line and that `IsDone` holds after a frame. With a one-second voice, the text should be fully typed at 0.6 s while the line is not yet done. Nothing should advance by 3.8 s, and the line should advance by 4.3 s to the next speaker. Finally, the next line should count again, and closing should give the player back.